In the favorites folder-select dialog, right-clicking a node in the tree is supposed to pop up the context menu (add category / delete item) where the user clicked. Today the menu appears in the wrong place, so it feels detached from the node or lands off where the user is looking. The menu should open at the click point, and the existing Job11 test should cover right-clicking in that dialog.

In the node-click and mouse handlers of the favorites select dialog, contmnuTVFavItem is shown at tvFavSelect.Parent.Parent.PointToScreen(e.Location). The coordinates in e.Location are relative to the tree view itself, but they are converted through the tree's grandparent. So whenever the tree is not at that container's origin, the menu is shifted by the tree's offset. The fix is to convert through tvFavSelect itself at every Show call in those handlers. The enabled-item path, the category path and the path with both items disabled all need it. I considered adjusting the offset by hand, but converting from the control that produced the point is simply correct and does not depend on layout nesting.

For the test, I'm renaming Job11 to say it exercises right-clicks in the folder dialog. Instead of the AddFav helper, I drive CFrmTreeFavoriteSelect directly. I walk every node of tvFavSelect in reverse, so the root is clicked last and ends up selected. For each node I invoke tvFavSelect_NodeMouseClick with a right-button event, assert the menu becomes visible, and close it. Then I save and trigger contmnuItemFavAdd_Click. Screen position is hard to assert reliably, so the test pins down that the menu shows for every node kind and that adding to the root still yields the expected list with list view kept.